On the event details page, the "Sponsored by" link opens the wrong cidery: it uses the event's venue instead of the sponsoring cidery. The page also doesn't show where the event takes place. Users need the venue name with its full address, and the sponsor link should open the sponsor's cidery page.

Right now the event details page looks up the cidery by `_viewModel.Activity.PlaceId` when the sponsor link is tapped. That is the venue, not the sponsor. When the two are the same it happens to work, and otherwise it shows the wrong cidery. I'll look it up with `SponsorCideryId.Value` instead. That assumes the sponsor link only appears when a sponsor id is set. I still need to check the view's visibility binding, because calling `.Value` on a null id would throw. For the venue line, I'll add a derived property on the activity model. It joins the retail location's display name with its address string and is null when there is no retail location.

The UI test currently only asserts the "Sponsored by Tieton Cider Works" text. It should also pin down three things. The tapped event page shows the venue line "Tieton Cider Works Bar, 619 West J Street, Yakama, WA". Tapping the sponsor link opens a page showing "CideryName: Tieton Cider Works". Going back returns to the event, so the existing check-in steps still run.